The XMI exchange element classes still import the older Elrevia.Together.Model and Elrevia.Together.OpenAPI3.Enums namespaces. They should build against the OpenAPI3 model types alone, so the importer no longer mixes two models. Renaming an imported element must keep working as it does now.

This file imports Elrevia.Together.Model and Elrevia.Together.OpenAPI3.Enums next to the OpenAPI3.Model.Elements and Enums namespaces. In the rename path it holds myElement as an Entity but casts it to Element before passing it to XMIAbstractElement.setRwiName. It then hands the old and new entity to XMI11Import.replaceElement, so earlier xmi.id lookups follow the live element. That cast is the only place here where the bare name Element is used. If I drop the two old usings, Element may resolve to a different type or stop resolving at all. I need to confirm that setRwiName accepts an Entity. If it does, the cast is simply dead weight and I remove it.

I could keep the cast and fully qualify it, but that would preserve the dependency I am trying to cut. The sibling element files get the same using cleanup. Their overrides also become virtual, probably because their bases no longer declare those members. That needs a look.

The rename behaviour has to stay the same. setRwiName can return a different entity, and the registry must still be updated with that result. A test should import a document whose element is renamed during import. It should then check that a later reference by the original xmi.id resolves to the returned entity, not the stale one.